When the image sizing control's value is set from code, for example when loading saved settings, checking the matching radio button immediately triggers a save. That save pairs the newly selected mode with the old width, height, percentage and DPI numbers, because those inputs are only updated afterwards. The stored setting briefly holds, or keeps, a mix of the new mode and stale numbers. Setting the value programmatically should leave the saved state consistent and should not produce these spurious intermediate saves. Users switching modes by hand should still get a save.

In the setter for EnumValue, once the incoming value differs from the current one, I check the radio button that matches value.EnumValue and then fill in nudWidth, nudHeight, nudPercentage and nudDPI from EnumData. Checking the radio button raises its CheckedChanged handler. rbManual_CheckedChanged, rbPercentage_CheckedChanged and rbDPI_CheckedChanged each call Save() when their button becomes checked. So the save runs before the numbers are applied, and it stores the new mode with the previous numbers. The existing comment even admits this happens.

I want to keep the handlers, since they are what gives one save per mode switch when the user clicks. So I'll add a private updatingControls field to the control. The setter sets it true before the switch and false after the numeric inputs are assigned. Each of the three handlers skips Save() while the flag is set. Unhooking and rehooking the event handlers would also work, but it touches more wiring. The old comment in the Manual case moves up to explain the flag. The handlers still do their enabling and disabling of inputs and links whatever the flag says.

The numeric controls may raise their own ValueChanged events, and those might save too. I still need to check whether they also need the guard, or whether a final save belongs at the end of the setter. An exception while assigning a numeric value would leave the flag stuck at true. Wrapping the body in try/finally may be worth considering. A test should set EnumValue to a different mode with different numbers and confirm that no save ever holds the new mode with the old numbers. A second test should confirm that clicking a radio button still saves exactly once.